Three things go wrong in the reception and booking screens. In the booking sheet, typing a chart number into the chart search box (opened by right-clicking a sheet header) and pressing Enter does not land on that patient's booking row. In the booking change dialog, the chosen reason code should be stored along with the new time and doctor. In the vital-sign grid, 삭제 on a row that was just saved at reception should delete that one record and leave the patient's older records alone. Staff depend on all three, and the tests should cover each one.

The chart search handler, txtJdChart_KeyDown, trims the typed text and calls SpreadSeek on column 0 of sprKicho. A comment claims that is where the search runs. On the booking sheet, column 0 is probably not the chart number, so Enter either finds nothing or matches the wrong field. I'd rather look the column up by header, using ActiveSheet.Columns("차트번호").Index, than change the hard-coded 0 to some other fixed number. The existing tests already find columns by header text such as "초진" and "예약시간", and a header lookup follows whichever sheet is active. The catch is that every sheet this box searches needs a "차트번호" column. That still needs checking, because a sheet without one would break the lookup.

The vital-sign problem comes from the shared save routine. When no existing record matches a grid row, it inserts into kc with kc_kctime formatted as HHmmss. Other kc data uses four digits; the seed row the test writes uses '0930'. Single-row delete probably identifies the record by chart, date and time as shown in the grid. A six-digit time saved at reception then never matches, so 삭제 either misses it or the grid shows a time that does not line up with the stored one. Storing HHmm keeps new rows consistent with the rest, so I won't widen the delete query to try both formats. One edge case: two saves within the same minute now share a time key. That seems acceptable for reception but deserves a look.

For the booking change dialog, the test has to select "예방접종" in cmbSayuCode before saving, then read yk_sayucode back from the yk row next to yk_yktime and yk_jinchal. The code behind this lives outside the test file. Whatever frmYKchg's save path does with the reason code today, the test should pin that the selected code reaches the database, expected here as "02", alongside "235700" and jinchal "02".

The tests themselves need the most work. In the booking test, after the existing checks, I switch to sheet index 2, activate the first-visit row, and raise sprKicho_CellClick as a right-click on the header. Then I type the clinic booking's chart into txtJdChart, raise KeyDown with Enter, and assert that ActiveRowIndex equals the clinic row. Starting on a different row matters; otherwise a search that never moves the cursor could still pass. The kc test now seeds an older record (20240101, 0930, kc1 110) before reception. That means the existing check of kc_kc1 must filter on kc_ymd = Today, or it could read the old row.

Next in the kc test, I activate grid row 1, the row just saved, raise mnuKDel_Click, and assert through GROUP_CONCAT that only "110" remains for the patient. That proves the delete removed exactly its own record and nothing else. 전체삭제 then still has to clear the remainder, and the count going to "0" confirms it.